Saving an edited ROM is about to also rewrite the EDC and ECC of every Form 1 sector whose data changed. The shared test image is random bytes, so every sector looks like Form 1. Tests that expect a byte-for-byte identical image would then break. The test image should avoid that.

TestRom fills its 420 sectors with random bytes from 0 to 5. Byte 18 of each sector is the submode byte of the subheader, so it never has bit 0x20 set, and every sector reads as Form 1. RebuildRom will now check that bit, and for a Form 1 sector whose data changed it will write a fresh EDC and P/Q parity into bytes 2072 to 2351. Every test that patches a record and then compares the saved file against rom.Image would see those trailing bytes differ. I could mask the checksum region in each of those tests, but that spreads over many tests. Setting byte 18 to 0x20 in every sector of the constructor is simpler: it marks all sectors Form 2, and the exact comparisons keep working.

That byte is probably outside the stripped data that records come from, so the values the boxes show should not change. The dedicated rebuild test clears byte 18 back to zero in every sector, which brings back Form 1 behaviour. It should then pin down two things: the edited sector gets a valid EDC and ECC, and nothing else in the image changes.